The periodicity table catalogue screen hides failed saves. When several grid rows are inserted or updated and one fails, later rows that succeed make the screen report success, so data goes missing with no warning. After a successful save, the screen still acts as if a new record, an edit or an add is in progress, which confuses later actions. The annual, semiannual, quarterly and monthly quantity boxes also let the user leave a box holding an invalid non-empty value. Wanted: any row failure is reported, the mode resets after saving, and invalid quantities keep focus.

Each save path walks the rows of dgvTablaPeriodicidad and assigns the result of metodos.INSERT_TablaPeriodicidad or metodos.UPDATE_TablaPeriodicidad to error on each pass that reaches the call. Because error is overwritten each time, only the last call's outcome reaches the "if (!error)" check after the loop. A failure in the middle is lost whenever a later row succeeds, and the user sees the success path. The simplest fix that fits the existing shape is to stop the loop as soon as error becomes true. I prefer that to accumulating with an OR, because continuing to write rows after one has failed makes the saved state harder to reason about. Stopping at the first failure leaves earlier rows saved, which is how it already behaves, but the failure is now reported. In the third path the insert sits inside nested conditions, so the check belongs at the end of the outer loop body. There it stops the loop whether or not that pass actually tried an insert.

The success branch that hides tsmiNuevo and tsmiGuardar never clears the mode flags nuevo, editar and agregar. Code elsewhere probably branches on these flags, for example when the user saves again or leaves a field, so a finished save should reset all three. I clear them in that branch next to the menu changes and do not try to rework how the flags are set.

The handlers for txtAnual, txtSemestral, txtTrimestral and txtMensual call ValidarCantidadesEntero and, on failure, only call Focus. That does not stop focus from moving on. Setting e.Cancel is the standard way to keep focus in WinForms, so these are probably Validating handlers with CancelEventArgs, which I still need to confirm. I cancel only when the trimmed text is non-empty. Blocking an empty box would trap the user in a field they have not filled in yet, and it could also block closing the form. The existing Focus calls in the semiannual, quarterly and monthly handlers target txtAnual rather than their own box. This needs a separate look, because it interacts with cancelling.

A test should cover these cases. With three rows where the middle insert or update fails, the screen must take the error path. After a successful save, nuevo, editar and agregar must all be false. Typing a non-numeric value in any of the four boxes and tabbing away must keep focus in that box. An empty box must still let the user leave.